In BaseView, a few spots are hard to read. The quit-confirmation call in ClickCloseApplication wraps both its callbacks in explicit delegate casts. The tip button handler uses a terse local named "tex", and the top-bar setup uses a capitalised local "Statu" for the "static" child transform. I want these tidied so the intent is obvious at a glance to whoever maintains this view next. Behaviour must stay exactly the same.

Today ClickCloseApplication calls MessageDlg.ShowMessage with a literal null cast to MessageDlg.OnCloseHandler and Application.Quit cast to MessageDlg.OnEnterHandler. The casts add noise. I can drop them if the compiler still resolves to the same overload: null should convert to the close-handler parameter, and the method group Application.Quit should convert to the enter-handler delegate. That holds only if ShowMessage has no other overload with a string and two delegate-or-reference parameters in those positions, where a bare null or method group would become ambiguous. I still need to check MessageDlg's overloads before relying on this. If it compiles cleanly, the same overload is chosen and the dialog acts as before.

The other two changes are local renames. In ClickTipBtn, "tex" becomes trainText. The flow does not change: fall back to FindObjectOfType<TrainText>() when TrainText._instance is null, log the warning and return if it is still null, and otherwise call ShowText(_tiptype). In the top-bar branch, "Statu" becomes staticRoot, camelCase like the other locals, and it still names the transform found at "static" that serves as the UIAnchor container. Both variables are method-scoped, so nothing else in the project refers to them. No test targets these; a build plus a manual click on quit, tip and a WithName top bar is enough to confirm nothing moved.